The camera frame-timing diagnostics in the DirectShow and camera frame sources turn 100-ns ticks into milliseconds by dividing by a bare 10,000 in several places. The "camera clock rejected" warning also prints its rate tolerance from a hard-coded 0.08, not from the validator's real limit. If that limit is ever tuned, the log will quietly report the wrong tolerance and mislead anyone diagnosing sync problems. I want these log numbers to come from the framework and validator definitions they describe, so they stay correct when those definitions change. The logged values and formats must stay the same.

LogFrameDiagnostics in DirectShowFrameSource computes three values and logs them: the wall-clock gap between arrivals, the lag since arrival, and the device timestamp gap. It also formats the raw sample time. Each of these is a tick value divided by the literal 10_000.0. CameraFrameSource does the same thing with 10_000d when it logs tsGap and the timestamp. The literal is correct, but a reader has to know that a tick is 100 ns to trust it. The camera-clock rejection warning has a more serious problem. Its RateTol placeholder is filled with the number 0.08. The other tolerance in the same message, SpreadTol, already reads CameraClockValidator.MaxOffsetSpread. So the message mixes a live limit with a copied one, and the rate one can drift out of date.

For the tick conversions, I'll divide by TimeSpan.TicksPerMillisecond. It has to be cast to double, because TicksPerMillisecond is a long and the tick values are longs. Without the cast the division becomes integer division and drops the fractional milliseconds that the F1 format is meant to show. That cast is the one edge case I have to get right at every call site, including the ternary for the timestamp string and the tsGap lines in CameraFrameSource. I considered adding a small helper or a local constant for the conversion. I'm not doing that, because the framework constant already names the idea exactly, and a helper would spread across two classes for a one-line expression.

For the tolerance, I'll pass CameraClockValidator.MaxRateDeviation in place of 0.08. That keeps the two tolerances in the message consistent, since both will read from the validator. I still need to check that MaxRateDeviation is a plain fractional number, something like 0.08. The placeholder is formatted with P0, so a TimeSpan or a value already expressed in percent would print incorrectly. I also need to check that it is the same value the validator actually compares verdict.RateRatio against, not a look-alike. I should search for any other 10_000 tick conversions in these sources and convert them the same way.

The log output should not change, so the tests should pin that down. A test can feed known tick values, for example a gap of 15.5 ms in ticks, and assert that the formatted wallGap and tsGap keep their fractional part. Another test can trigger a rejection and assert that the logged RateTol equals CameraClockValidator.MaxRateDeviation.